The main menu only ever plays the generic looping "menu" music until the player swipes to another track, and after leaving a game through Back the menu does not return to the selected track. The menu should move on to the selected track's music (track1 at start) once the menu is up, and should play that track again after a game is left, so the menu always previews what is selected.

At startup the menu plays the "menu" clip with loop on, and the startup test checks exactly that. Swiping already fades out and starts the next track, since the menu test expects track2 for t2 after a swipe. So per-track playback exists, but it is not used at startup or on return from a game. I want startup to log "[audio] play menu" then "[audio] play track1", with the music playing, not looping, at volume 1, and with curTrack being t1. The swipe test then has to expect track1, not "menu", during the fade. The loading test should pin that after the game-over screen and Back, musicAudioSource holds track1 and is playing.

Starting the track at startup shifts timing. In the loading tests the card is clicked right away; I probably need a wait of 5 first so the startup track work settles before the game loads its own audio. The Settings test probably needs 1 second, not 0.5. Every Game the harness builds leaves a GameUIManager subscribed to AssetBundlesHelper.OnAssetDownloadProgress. Now that startup probably does more loading, a stale manager could react to a later game's downloads. So the Game constructor should first unsubscribe the previous instance, as OnDestroy would. The visual test should probably also reset aSource.time to 0 before Play.